When the setup runs over an existing AlmeLor installation, it does not pick up the installed application's settings. The update should read settings.xml from the folder the application is already installed in. That way the photos folder and the internal and external ports carry over instead of being lost.

While searching for the application settings, the method builds the path to settings.xml from ProgramFolder. The caller assigns the folder this method returns only after it finishes, so at that point ProgramFolder still holds the setup's default target, not the existing install. The old comment calls that value the installer's previous target, which is misleading. The effect is that the lookup probes the wrong place, finds no file in the usual case, and the existing PhotosFolder and port values are never read back.

The method already knows the installed location in installFolder, so I'll combine that with "settings.xml". I could instead assign ProgramFolder earlier, but that would change the caller's order and its other uses. I'll also rewrite the comment so it states where ProgramFolder actually stands. A test should install with custom photos and ports, then construct a fresh Tasks and check that IsAlreadyInstalled, ProgramFolder, PhotosFolder and both ports match what was saved.